The HTTP request handlers in the server loop use meaningless local variable names. The serialized fuel-price list is held in `r`. The deserialized gas-station payload is `genericDataContract2`, and the camera payload is `genericDataContract`. Anyone reading or changing these handlers has to trace the types to know what each variable holds, and the numeric suffix suggests the two are related when they are not. Please give these locals descriptive names that say what data they carry. Behaviour, the JSON formats, the database writes and the responses must all stay exactly as they are.

The handler that builds the fuel list collects `RootFuelInStation` entries into `companyList`. It serializes that list with `JsonConvert.SerializeObject` into a string called `r`. It then encodes `r` as UTF-8, writes it to the response output stream and echoes it to the console. Two other handlers work the same way with their request bodies. One reads the body and deserializes it into `RootDataOfGasStation` under the name `genericDataContract2`. It then uses that object to find or create a `GasStation` and to loop over `FuelInCurrentGasStation`. The camera handler deserializes a `DataOfCamera` into `genericDataContract` and looks up or inserts a `Car` by its `CarNumber`.

Nothing is functionally broken. The problem is readability. The "generic" names say nothing about the content, and the "2" suffix makes it look as if one was copied from the other. That invites confusion when editing either handler.

I'll name each variable after what it holds. The serialized payload becomes `answer`, because it is what goes back to the client. The gas-station payload becomes `dataOfGasStation`, matching its `RootDataOfGasStation` type. The camera payload becomes `dataOfCamera`, matching `DataOfCamera`. I considered also renaming neighbours like `FindGasStation`, `FindCar` and `companyList`, which don't follow normal C# local casing or, in the last case, don't describe the data well. I'm keeping this pass narrow to the three vague names so it stays easy to review. Those can follow separately.

Every use of each renamed variable has to be updated inside its own handler. For `r`, that is the `GetBytes` call and the console interpolation. For the gas-station data, it is the `Find` call and both branches: the new-station initializer, the existing-station field assignments, and both `foreach` loops over `FuelInCurrentGasStation`. For the camera data, it is the `FirstOrDefault` predicate and the new `Car` initializer. I'll grep for each old name afterwards to make sure none is left. That matters most in the long gas-station handler, where a missed reference would still compile only if some other variable of the same name existed.

I need to watch for a name collision. `dataOfCar` already exists in the camera handler as a `RootDataOfCar`. `dataOfCamera` is distinct from it, and each handler has its own scope, so the new names shouldn't shadow anything.

Since this is purely a rename, behaviour should be identical. A check should post the same gas-station and camera JSON as before and confirm the same database rows are created or updated. It should also confirm the fuel-list endpoint still returns byte-identical JSON with a correct `ContentLength64`.